The grid-layout manager is called under several different names for the same three jobs, depending on which form you look at. These jobs are turning a column's summary type into its stored text, reading a user's saved column settings, and writing them back. This security form uses one set of names, while the POS, payment, hotel and report forms use others. That makes the per-user layout code hard to follow and easy to get wrong. Every caller should use one name per operation, and saved layouts should keep loading and saving exactly as they do today.

In this security form, each grid gets the same treatment when its layout is saved: FunctionGrid, userGroupGrid and DetailGrid, plus the tree list. The code works out whether the column is required, pinned left, and summed. If it is summed, it asks GridManager for the summary type text through GetSumType. It loads the stored record with GetUserGridColumnInfo. If any flag differs, it rewrites the whole record from the screen through SaveUserGridColumn. For the three grids, if only the position or width changed, it writes the stored flags back together with the new position and width.

The other forms do the same work but call LoadColumnInfo, GetGridColumn, UpdateConfig or SetGridColumn. Those names sometimes differ even for the same operation. I want one vocabulary across the codebase. It should be SummaryItemText for the summary text, LoadColumnInfo for reading a column's saved settings, and SaveColumnSettings for writing them. Some forms already read through LoadColumnInfo, so that name is already in use. In this file the job is to switch every call site to those names and change nothing else.

I could keep the old names as thin forwarding wrappers on GridManager so that no caller has to change. But that keeps the very duplication this work is meant to remove, and it leaves readers unsure which name is canonical. The better approach is to point all callers at the consolidated methods, in this file and in the sibling forms together. That way nothing is left calling a name that may go away. Whether GridManager still keeps the old names is something I still need to check in the manager itself.

The risky part of a rename like this is silently changing a key or an argument. The comments here stress that the lookup and the save for a grid must use the same key. For the three grids that key is the upper-cased control name, and for the tree list it is VSTypeFactory.cLoginList. So I keep every key expression exactly as it is and change only the method names. The argument lists also stay the same, including the thirteen-argument shape and the argument order.

There are some odd spots that I am not touching. In the position-or-width branch, tSumType and tCI.SumType go into the last two slots, where the full-rewrite branch passes tSumType and tSumSource. The tree-list condition also includes a bare !tCI.Enabled. Both deserve a separate look, but not as part of a name change. Two comments in this file still mention SaveUserGridColumn, so they will name a method this file no longer calls. The remaining forms whose code is not in front of me, and any other callers of GetVisibleIndex, GetGridColumn, UpdateConfig or SetGridColumn, need to be moved over in the same sweep. The consolidated methods' signatures also need to be confirmed against these argument types, in particular the tree list's SummaryFooter overload for SummaryItemText.

A test should pin down the round trip for one grid. If you save a column's settings under the upper-cased grid name, loading them back under the same key should return the same enabled, visible, filter, required, pinned, sum and sum-type values. A second save with nothing changed should not write anything. One check should cover the tree list keyed by VSTypeFactory.cLoginList. Another should show that a summed column's type text matches what was stored, so the comparison does not fire on every save.